On Android, choosing several images from the gallery through the device's own picker does not add them to the inspection form. The file paths come back, but they never become photos of the photo question being answered, so the inspector's selection is lost. Picked images should show up in the question's photo list the same way as photos chosen through the existing gallery flow: same group, same question description with the "Agregar fotos…" prefix stripped, same ordering data. A cancelled pick should add nothing, and files that cannot be resolved should be skipped.

Today the only place a Foto is built for a picked image is inside the photos.ForEach lambda of the existing picker flow. After the size check passes, it creates the entity inline. It takes NombreGrupo from Pregunta.TipoPregunta and NombreImagen from photo.FullPath. It uses ReferencialRemoto from the view model, and OrdenGrupo and OrdenPregunta from the question. It also builds PreguntaDescripcion by checking, uppercased, whether the question text starts with "Agregar fotos desde la Galeria" or "Agregar fotos", and if so replacing that text with an empty string. The Android gallery result arrives separately, as a list of path strings on the "ImagesSelectedAndroid" message, and nothing builds photos from it.

I could copy the object initializer into a new message handler, but the description rule is fiddly. Two copies would drift, and then gallery photos from the two paths would be labelled differently. So I move the construction into one helper, NuevaFoto, that takes the question and a path string, and call it from the existing lambda with photo.FullPath. Because it takes a plain string, the Android handler can pass each path it receives. I keep the same description expression unchanged, including how the uppercased StartsWith check pairs with the case-sensitive Replace. This is a move, not a fix.

The handler needs to know which question is open. So SelectFromPopUpVideo records the selected question in a field, and the subscription in the constructor only adds photos when that field is set. Whether the size limit should also apply to paths from the Android result still needs a look. The Destroy override has to unsubscribe from "ImagesSelectedAndroid" so a disposed form stops receiving results.

A test should open the form and tap the "Agregar fotos desde la Galeria Contenedor" question. It should then deliver a gallery result with two resolvable images and one unresolvable URI. It should check that the photos' NombreImagen values match the two paths in order, that each photo has description " Contenedor" and group "galeria", and that a single "Unable to get path" toast is shown. A cancelled result should send no message, add no photos and show no toast.